The first-start wizard saves the chosen first working day under a "DayStartWork" system setting. The System Settings screen, however, reads and writes the first day of the week under "FirstDayOfWeek". As a result, a choice made during initial setup never shows up in System Settings. Both places should use the same stored value, and the settings round-trip test should cover the wizard's value as well.

Today clsFuncs.SysKeyName.DayStartWork resolves to "DayStartWork". Function.UpdateSystemDateTimeFormat uses that key to save the first working day picked in the wizard. The settings screen reads clsConst.SystemSettingKey.FirstDayOfWeek instead, so there are two separate rows and the wizard's value is orphaned. The cleanest fix is to point the SysKeyName constant at "FirstDayOfWeek". That makes the wizard write the same row the screen uses, with no change to the callers. Keeping "DayStartWork" and syncing it into the other row would leave two sources of truth. Existing databases with a "DayStartWork" row probably need a look, but that is outside this test.

In the test, I add an entry for clsFuncs.SysKeyName.DayStartWork with value "3" that maps to the "FirstDayOfWeek" property for both load and save. This shows the wizard's key reaches the same setting the UI shows. The entry now uses the same key string as the existing FirstDayOfWeek entry, so building the `before` snapshot with ToDictionary over s[0] would throw on a duplicate key. I therefore take the distinct keys first and then call GetSystemSettingsValue for each. That way the restore step in the finally block still covers every key exactly once.